When a tenant page is requested with an "Id" route value that is not a valid GUID, the action filter throws instead of responding sensibly. The request should instead get the same 404 error page that a missing or empty Id already gets.

The filter reads the "Id" route value and checks that it is not null or whitespace. It then calls Guid.Parse on it, so any non-GUID string throws a FormatException out of OnActionExecuting. That surfaces as an unhandled error instead of a clean response. Only after parsing does the filter look up the tenant with GetTenantDetails and compare its owner and TenantTypeId.

I plan to fold the parse into the guard with Guid.TryParse. A malformed Id would then fall into the existing else branch, which sets the HttpError404 view. I would rather do that than wrap Guid.Parse in a try/catch, because it keeps one code path for every unusable Id. Whitespace also fails TryParse, so the old IsNullOrWhiteSpace check is still covered. I also need to update the comment on the else branch.

A test should request the route with a non-GUID Id and check that it gets the 404 view, not an exception. It should also confirm that a valid GUID owned by someone else still lands on the denied path.